Tip lookups in `Home` call `Table<StrDicField>.GetField` with a bare magic number (265) for the "can't speed up" message, as many other UI and message classes do. These numeric IDs are opaque and easy to mistype. Each lookup should name the string it means, so the code is readable and safer to change.

In `Home`, two branches fetch string 265 from the StrDicField table and push it through `CommonTip.PushMsg`. The first fires when the build type is not one of the troop factories. The second fires when not in troop guidance. Nothing at either call site says what 265 means, and the same pattern of raw numbers (141, 299, 170 and others) is spread across the client. I'm replacing each with a named member of the `STRDIC_TYPE` enum, cast to int, here `NotSpeed`. That keeps the `GetField(int)` signature untouched, so no table code has to change. A named constant per file or a wrapper method would also work, but one shared enum gives one place to look IDs up.

The risk is a wrong enum value. `NotSpeed` must equal 265, and every other member used elsewhere must equal the literal it replaces, or the wrong text appears silently. A check that casts each member and compares it to the old literal would pin this down.